The login screen's avatar and model-preview code carries casts that do nothing. The list of avatar ids is already a list of ints, yet every lookup casts each entry to int again. The preview-texture width sums cast both screen dimensions to float when one is enough to get a fractional ratio. This clutters lines that are already long and hides which conversions actually matter. I want these spots tidied so that only the meaningful conversions remain, with the icons, preview sizes and login flow behaving exactly as they do now.

`ChangeAvatarIcon1` takes a `List<int>` called `current`. It fills the four head slots from indices 0 to 3 and the four clothing slots from indices 4 to 7. Each lookup passes `(int)current[n]` to `GetAvatarDate`. Since `current[n]` is already an `int`, the cast is a no-op. It only makes eight long, nearly identical lines harder to scan. Dropping it passes the same value to the same call, so every icon path stays as it is.

The preview sizing in the model-choice code sets `BoyTexture` and `GirlTexture` to a height of 300. It sets each width to `(int)(300 * ((float)Screen.width / (float)Screen.height))`. The cast that matters is the one on `Screen.width`. Once the left operand is a float, C# promotes `Screen.height` to float for the division, so the second cast changes nothing. I keep the first cast, because without it both operands are ints and the ratio truncates, for example to 1 on a 16:9 screen. That would visibly shrink the previews. I also keep the outer `(int)`, since the widget width is an int and that truncation is intended. The result is the same value for every screen size. A zero `Screen.height` would still give the same float result, because the division was already in float.

I considered going further, such as pulling the repeated `ResourceLoadManager`/`AvatarConfigDate` expression into a loop or helper, or computing the aspect ratio once for both textures. Those would be real refactors with their own risk, and the aim here is narrower: remove conversions that carry no meaning and leave the structure alone. A reviewer can then confirm each edit is behaviour-neutral by reading the types alone.

The same kind of cast appears where the loading code decides whether a returning player goes to character creation. It compares `(int) current.char_info.b_info.modify_status == 0`. `modify_status` is probably already an integer type, in which case the cast is noise like the others. I still need to check its declared type before dropping the cast. If it is an enum, comparing to the literal 0 still compiles. If it is an unsigned or wider integer, comparing with 0 keeps the same meaning. The surrounding logic stays untouched: the branch calls `ChooseAvatar(current)` and returns early so the location report below is skipped.

One thing this leaves as is: `ChangeAvatarIcon1` indexes up to `current[7]` without checking the list's length, so a shorter list throws just as before. Removing casts does not touch that, and I am not widening the scope to deal with it here.

For checking, the main thing a test should pin down is that nothing observable moves. It should confirm that for a list of eight known avatar ids, each head and clothing slot gets the texture for the matching id. It should also confirm that at a non-square resolution the preview widths still come out as the truncated `300 * width / height` rather than 300, which guards the float cast that must stay. For the loading path, a player record with `modify_status` of 0 should still be routed to `ChooseAvatar`, and a non-zero status should continue past it. A clean compile with no new warnings covers the rest.